In the prologue, the study light and the master trigger volume sit at (12, 2.9, 12). That is not where the study is meant to be relative to Dan's desk zone, around (8,0,6). The view also turns toward the wrong spot when the ghost enters the study light. The study light, its trigger and its view target should match the study's real layout, so the ghost is led to Dan's desk.

The scene setup places "VolumeTriggerMaster" and the "Possessables/Light-Study" fixture at the same point, (12, 2.9, 12). The study light's AlignPos is (12, 1.6, 6). The comment says Dan's smart zone in the study is about (8,0,6), so an x of 12 makes the view swing to a point off to the side of the desk instead of onto it. The light itself also sits in the wrong part of the room. I'm moving both the light and the trigger volume to (15, 2.9, 14), and the volume keeps its 6×4×6 size. I'm setting AlignPos to (8, 1.6, 6) so it lines up with the desk zone while keeping a plausible eye height.

The volume and the light must move together, since the trigger is meant to surround the study light. The stairs light and its alignment stay as they are. Some things still need checking. The new trigger should not overlap the stairs light at (11, 3.75, 21.5). The letter's placement is described as just ahead of the lamp, so it probably should be checked against the new lamp position. A playtest or scene test should confirm that possessing the study light turns the view toward the desk.